The font list code uses a file-local alias, FontFamilyCollection, for a plain generic collection of font families. The name reads like a real framework type and misleads anyone reading or searching the code. The declared type should say what it actually is, with no change in behaviour.

UpdateFontList takes Fonts.SystemFontFamilies into a local declared through the FontFamilyCollection alias. That alias is only a using directive for ICollection<FontFamily>, so it adds nothing at runtime. It does make a reader stop and look for a collection class that doesn't exist. I'll drop the alias directive and declare the local as ICollection<FontFamily> directly. That matches what SystemFontFamilies returns, so no cast or conversion is involved. I'm not switching to var, because an explicit interface type keeps it obvious what the loop that fills the SortedDictionary is iterating.

SortedDictionary is already used unqualified in this method, so System.Collections.Generic is probably already imported. I'll check that so ICollection resolves without the alias's fully qualified name. The alias was probably referenced only here, but I'll search the file for any other use before removing it. The font list's contents and ordering don't change, so a build plus a quick check that the list still populates is enough.